In getConnectorParameterNames there is leftover noise. There is a stray double semicolon on the paramName declaration. paramName3 is set to null again right after being declared null. In the pipe-connector branch, paramName is set to an empty string just before being overwritten. I want this noise removed so the method reads clearly, with no change in behavior.

getConnectorParameterNames walks the connection points of a CQmodelRfa. It gathers parameter names into the duct and pipe lists. Several statements in it do nothing. The declaration of paramName ends with ";;", an empty statement. paramName3 is initialized to null and then set to null again on the next line. In the branch where Module1.gpb(c) is greater than 300 and less than 700, paramName is set to "" and then immediately replaced by new string(Module1.gpe(c)). So the empty string is never read.

I'll just delete these. The declarations stay with their null initializers, so definite assignment still holds. The IsNullOrEmpty and Contains checks see exactly the values they saw before. Nothing outside the method is involved. The same cleanup of redundant resets and temporaries is going on in the neighbouring utility files. A test should confirm the pipe and duct name lists come out the same for a model whose connectors fall in and outside the 300–700 range.